The designer throws a NullReferenceException when a command status query, the auto-arrange sync command or a help panel visibility notification arrives before the Verbs property has ever been read. Those verb objects are only created at that point, so a host that queries status or shows the help panel early crashes. These paths should work whether or not the verbs exist yet. The component tray's AutoArrange should still follow the visual designer.

QueryCommandStatus sets helpPanelVerb.Checked from IsHelpPanelVisible() on every call. Its comment even admits the Verbs property must have been read first, because helpPanelVerb is created there. The auto-arrange branch of the command handler has the same dependency. It copies visualDesigner.IsAutoArrange into autoArrangeVerb.Checked and then reads that verb back to decide the ComponentTray's AutoArrange. IHelpPanel.VisibleChanged only checks visualDesigner before touching the help verb. So if a host queries status or fires these events before anything enumerates the verbs, each path dereferences null. I could force the verbs into existence by reading Verbs in those paths. But that ties verb construction to unrelated status calls and may have side effects I'd need to check in the Verbs getter. Guarding each use is smaller and matches what the fields mean: no verb yet means no check mark to update.

The auto-arrange branch needs more than a guard. The tray sync currently goes through the verb, so skipping the verb would also skip the tray. I'll read IsAutoArrange into a local, set the verb's Checked only when the verb exists, and compare and assign the tray's AutoArrange from the local. That way the tray stays in sync with or without the verb. In VisibleChanged I'll add the helpPanelVerb null check to the existing condition. Once the verbs do exist, their check marks are still refreshed by these paths. Tests should pin down three things before Verbs is read: a status query, the auto-arrange command and a VisibleChanged call don't throw, and the tray still picks up IsAutoArrange. After Verbs is read, both check marks should track the designer.